ValidateErrors does not check every registered control. It only moves focus from one control to the next, so the last control is never validated and its error can be missed. Every registered control, including the last one, should be checked whenever ValidateErrors is called.

Right now ValidateErrors calls Select on each control in ctrls. A control's Validated handler only runs when focus leaves it, so every control except the last gets checked. The doc comment on the method even admits this. The test hides the gap: after ValidateErrors it raises OnValidated on `other` by hand, and later it fires OnValidated on `name` directly instead of calling the handler again. I will have ValidateErrors raise each control's Validated event itself by invoking the protected Control.OnValidated through reflection with EventArgs.Empty. That makes the result independent of focus and of whether a form is shown. I will also rewrite the doc comment to match.

The test should prove that the last control is now covered. It should register `name` last, drop the manual raise on `other`, and after fixing `name.Text` call ValidateErrors again. Then it should assert that HasErrors is false and that name's error is empty. If any other callers depended on the focus side effect, they still need a look.